When a user types a number as text into an editor bound to a unit-tagged property, the value is stored exactly as typed. It does not go through the property's unit the way numbers coming from the control do. With centimeters as the user's length unit, typing 150 into a depth field stores 150 instead of 1.5 meters. Values are silently wrong by the conversion factor. Typed text should be read in the property's display unit and stored in the base unit, consistent with other input paths.

In the binding code, when the editor's value arrives as text, it is parsed to a double and the result goes straight into `tmp`. The comment there even admits that this text is not converted with the property's unit, unlike numbers from the control. So a property marked `[Unit(UnitType.Length)]` gets the typed value in whatever unit the user has chosen, but the rest of the system treats it as meters. That is the bug. The fix is to run the parsed value through `UnitsManager.GetBaseValue(propertyInfo.GetUnit(source), ...)`, the same conversion that numeric control values probably already go through. I would rather reuse that helper than add a special case that multiplies by a factor.

For a property without a unit attribute, I expect `GetUnit` to give a unit that `GetBaseValue` leaves unchanged. That still needs a check so plain numeric text bindings are not affected. Parse failures keep returning early as before, because the conversion sits after that check.

The test should pin the end-to-end behaviour. Set the user's length unit to cm with the existing `UnitsTest.WithUserUnit` helper. Bind a `TextEdit` to a float `Depth` property tagged as a length, assign a `Measure` instance, and set the text to "150". Then assert the stored value is 1.5 within a small tolerance. It needs `BindSupport.BypassTimerForUnitTest` so the write happens synchronously. Both that flag and the binding must be restored in a finally block so they don't leak into other tests. The test also needs a parent `UserControl` to host the editor, which brings in System.Windows.Forms, and the unit types bring in the units namespaces.